When the client reads a work type over the REST API, the mapped work type does not carry the current instance of its form. A new task of that type then cannot be created against the right form instance. The client's work type should expose its form's current instance, and a test should cover this.

Today the AutoMapper profile maps the REST work type onto Model.Profiling.WorkType with MemberList.None. It builds IWR from the routing (default priority and workflow) and keeps the default effort in minutes. CurrentFormInstanceId is never set. The REST model has the form and its InstanceId, but with MemberList.None nothing complains about the unmapped member, so it silently stays null. I'll add a ForMember that takes s.Form.InstanceId when Form is non-null and null otherwise. That way a work type without a form maps cleanly and does not throw, and the comment above the map will say where the value comes from.

To pin this down, the login tests get a case that logs on, calls GetWorkTypeHandler (the 066 interceptor) for a fixed work type id, and parses the JSON response. It asserts that formId equals Forms.Profiling.Id and that currentFormInstanceId equals Forms.Profiling.InstanceId. That checks the interceptor really names the form and its current instance. I should probably still look at whether the handler itself serialises currentFormInstanceId from this mapped model.